The trip-history filter builds its date range by parsing the pickers' dd/MM/yyyy text with the machine's current culture. On a machine whose culture reads month first, that parse gives wrong dates or throws, so the from/to filter stops working. The range should follow the picked dates on any culture.

Right now the query passes @TH_FromDate and @TH_ToDate as Convert.ToDateTime(dateFromTrip.Text) and Convert.ToDateTime(dateToTrip.Text). The pickers show dd/MM/yyyy, so this only works when the current culture reads day first. Under a month-first culture, a date like the 5th of March comes back as the 3rd of May. A day above 12 makes the parse throw. Both break the filter. I could force a parse culture or use ParseExact with dd/MM/yyyy, but the picker already holds a DateTime in Value. Turning it into text and back adds nothing.

I'll pass dateFromTrip.Value.Date and dateToTrip.Value.Date. Taking .Date drops the time part, which probably matches what the old text parse gave, since the shown format has no time in it. The other forms that parse picker text get the same change. Grid cells parsed elsewhere still depend on the culture and are outside this change. A test should run under a month-first culture, pick a day above 12, and check that the range parameters hold that exact date with no time part.